Undo and redo cannot restore a string property of a label element to null. Examples are SQLCode, DataFormat, DataSourceType, ConnectionString and TableName. If a property started out null, or was null at some point, and the user then edits it and undoes, the property keeps its edited value instead of going back to null. Undo should restore null exactly like any other prior value.

The private replay callbacks such as set_SQLCode, set_DataFormat, set_DataSourceType, set_ConnectionString and set_TableName take an object and guard with "o is string". A null argument fails that test, so the callback leaves the field alone and returns null. The undo unit probably stores the old value, and for a field that was null that value is null. Undoing an edit to it therefore does nothing. Worse, nothing comes back to record for the redo step. The doc comments even describe this as the rule. The same "is string" pattern shows up in sibling element classes, and variants written as "o as string" with a non-null check, such as set_Text and set_RuleString, have the same gap. I plan to fix them all consistently.

The smallest fix is to accept null alongside strings, so the guard becomes "o == null || o is string". Casting null to string is fine, and the existing inequality check, the change event and the return of the previous value all work unchanged with null. Non-string objects are still rejected and return null. I am not dropping the type test, because then a wrong type would throw on the cast. The comments that promise null is ignored have to be corrected. Tests should cover three cases. Editing a property from null to a value and then undoing should yield null, and redo should restore the value. Passing null to an already-null field should return null without error. Passing a non-string should still leave the field unchanged.